The base id for locked stages, 10001, is written out as a literal in many places: in the stage layout code and throughout the stage screen logic. If that base ever changes, every copy has to be found and edited by hand, and a missed one breaks positioning or unlock behaviour. The value should be defined once and shared.

Right now the layout loop for the current area, i from 4 * area to 4 * area + 4, builds the transform path "Theme{n}/Stage-{id}" with id = 10001 + i. StageMain uses the same literal for its unlock checks (SaveStage >= 10001), for lockStageId, for themeId arithmetic, and for building stage names. These are all one concept: the first locked-stage id. Nothing in the code ties the copies together, so they can quietly drift apart. I'll add a single named constant on MyInfo, MAX_OPEN_STAGE, and use it everywhere the literal appears. Keeping it on the shared data class means both this layout code and StageMain reach the same definition.

The value stays 10001, so behaviour should not change. The object names, save values and comparisons all come out as before. One thing still needs a look: whether scene object names such as "Stage-10001" are written out literally anywhere, because those would not follow a future change to the constant. A test should check that the four locked-stage transforms for an area are still found and placed at StageGap * (60 * (i % 4 + 1) - 0.5f).